The merge routine and the split routine each carry their own copy of the rotation handling. That handling reads the source page's rotation, then draws the imported page turned to match (90, 180, 270 or none). The two copies are already out of step: only the merge path carries the comment explaining the offsets. Any future fix to rotated pages would have to be made twice. I want this handled in one place, so that merge and split always place rotated content the same way. Output for every rotation must stay exactly as it is today.

Today two methods in this class each draw an imported page onto a new page. The merge loop gets a PdfImportedPage from writer.GetImportedPage(newFile, page). The split path does the same with inputPdf and names the result imported_page. Both then call GetPageRotation on their reader and branch on 90, 180 and 270, with a fallback for anything else. Each branch calls cb.AddTemplate with a rotation matrix. Where an offset is needed it comes from GetPageSizeWithRotation(page): the height for 90, both width and height for 180, and the width for 270. The identity transform covers the fallback. The two blocks are the same apart from the reader variable and the page variable's name. The merge copy also has a comment explaining the offsets, and the split copy does not.

So the need is to remove duplication, not to fix a bug. The risk is drift. If someone finds a problem with a rotated page, for example a rotation that is not one of the three handled values, they could fix merge and miss split, or the other way round. The split path already lacks the explanation, which shows the copies diverging.

I'll pull the branch into a private static helper in the same class, AddPageTemplate. It takes the PdfContentByte, the PdfImportedPage, the PdfReader and the page number. I considered passing in the rotation and size already computed. Handing over the reader is simpler, and it keeps the call to GetPageRotation and GetPageSizeWithRotation together with the matrices that depend on them. Static fits because the helper uses no instance state; it only touches what it is given. I'll move the merge path's comment into the helper so both callers get the explanation. I'll also give the helper a summary saying the new page keeps the source page's size and rotation. That assumption holds only if the callers set up the page that way, which they appear to do before this point, but I should confirm both still do.

Behaviour has to stay byte-for-byte the same. The matrices and offsets need to copy over exactly. That includes the 180 case, which uses both width and height, and the fallback that catches any rotation outside the three handled values, including 0. Both calls keep their place in their loops. In merge the helper runs before writer.Flush(). In split it runs before document.Close(), writer.Close() and output.Close(). Nothing else in the file needs to change. The helper only needs PdfContentByte, PdfImportedPage and PdfReader, which both methods already use, so no new imports are probably needed.

One edge I'm keeping as it is: the helper calls GetPageSizeWithRotation more than once in the 180 branch. That is harmless and matches the current code, so I won't change it here.

A test should run both merge and split on a small document with one page at each rotation: 0, 90, 180 and 270. It should check that the output page sizes and rotations match the source, and that the content transforms are the same as before. Comparing rendered text position or orientation on each output page would catch a matrix or offset copied wrong. The test should also check that merge and split give matching placement for the same source page.